Sharing a selfie leaks memory: the screenshot texture is never freed after it is encoded, so repeated shares pile up textures. The share statistics analytics event also arrives with no parameters, even though the highest stage is computed for it. Both should be fixed.

In the share flow, SocialMenu builds a Texture2D `tex`, calls EncodeToPNG to get the bytes for the multipart "image" field, and after that never uses the texture again. Textures are native Unity objects, and the garbage collector does not free them just because the reference goes out of scope. So every share probably leaves a screenshot-sized texture alive until the next unused-asset unload. The fix is to call Destroy(tex) right after the PNG bytes are taken. The byte array is a separate managed copy, so the upload still works. I still need to check that nothing later in the method, such as TakeScreenShotEffect or the form setup, reads `tex`.

The second bug is simpler. A `param` dictionary is filled with Highest_Stage through FlurryParamRounding, but LogFlurryEvent("Share_Statistics", null) throws it away. It should pass `param`. The key has an odd trailing ": ", and I am leaving it alone so I don't change the analytics schema. To test: after one share, the event carries the rounded highest stage, and repeated shares do not raise the live texture count.